Exclusion rectangles read from compiled BGL scenery files come through with no rectangle and none of their exclusion flags set, so the file priority analyser cannot tell which objects a higher-layer add-on removes. Each exclusion record should load with its real extent and the kinds of object it excludes. Separately, an "exclude all" rectangle is treated as removing everything inside it, including airports and navaids. In the simulator it only removes placed scenery objects, so the analyser reports conflicts and removals that do not happen. This misleads users sorting out scenery priority.

The exclusion rectangle class keeps a centre in Position, an ExcludeWidth and ExcludeHeight in metres, and one boolean per excluded kind. Its Excludes method turns the metre sizes back into half-extents in degrees, using 111120 metres per degree of latitude and a cosine of the centre latitude for longitude. It returns false for anything outside the rectangle. Inside the rectangle it returns true at once when ExcludeAll is set, whatever the item is. Nothing in the class reads an exclusion record from BGL bytes, so rectangles taken from compiled files never get a position, size or flags.

I will give the class its own decoding of the 0x2E section. After the id WORD and size DWORD, four packed BGL coordinates start at 0x06: west longitude, north latitude, east longitude and south latitude. A flags WORD sits at 0x16. I will set them through FSPoint's Bgl setters so the packed form is handled in one place, then work out the centre and convert the spans to metres. I will use the same 111120 factor and the cosine of the new centre latitude that Excludes uses, so a decoded rectangle tests exactly the area stored in the file. The flag bits, from bit 0 up, are all, beacons, effects, extrusion bridges, generic buildings, library objects, taxiway signs, triggers and windsocks. I will document that order next to the code, because getting it wrong would fail without any error.

For ExcludeAll I will compare the item's type exactly against SceneryObject rather than use an is-check. Airports, navaids and other records probably derive from SceneryBase through their own classes, and those must survive an exclude-all. An exact match keeps the rule narrow: only plain placed objects go. I still need to check that the callers, probably the file priority analyser, pass top-level items and not the taxiway point collections or other plain SceneryObject children inside an airport. If they passed those children, exclude-all would wrongly remove them. The per-kind flags still match on the item's Type and the types of its children, as before.

Tests should decode a hand-built record with known corners and check that the centre and the metre sizes match. They should set each flag bit alone and check that only the matching property turns on. They should also confirm that an ExcludeAll rectangle removes a library object inside it but keeps an airport and a navaid at the same spot.